Three of the user-agent strings the image downloader can send are malformed. The Chrome, Firefox and Opera options start with a human-readable label such as "Google Chrome: " or "Opera: ". Servers may not recognise these headers as real browsers. Each option should send a clean, standard user-agent value.

The method that picks a user agent by number returns a fixed string for each case. Cases 5, 6 and 7 carry a descriptive prefix: "Google Chrome: ", "Mozilla Firefox: " and "Opera: ". That prefix is sent verbatim as the User-Agent header, so the header no longer begins with the usual product token ("Mozilla/5.0" or "Opera/9.80"). Sites that sniff the agent probably treat these requests as unknown clients. Case 4, which I can see, already returns a bare string, so the prefixes are plainly leftover labels copied in along with the values.

The fix is to strip the label from those three strings and leave the rest of each value exactly as it is. I don't want to add a separate display name next to each string. Nothing here suggests the labels are shown anywhere, and the other cases manage without them. A test should check that cases 5, 6 and 7 return strings starting with "Mozilla/5.0" or "Opera/9.80", with no colon-separated label in front.